In VehicleStatus, some array-size locals have names that do not match what they size, and that makes the constructor hard to read. TotalSteeringLightStatusArray sets the length of the interior, exterior and attachment light status arrays. It has nothing to do with steering. TotalSteeringDecalStatusArray sizes the rims attachment and rims colour arrays. In V3ArrayToFArray, the vertex count is named TotalMeshFilteres. Please rename these so each name says what it counts. Behaviour, array lengths and the default values used to fill the arrays must stay exactly the same. This is a readability cleanup only.

Each local in the constructor holds the length passed to GetZeroIntStatusArray for a group of status arrays. The one named TotalSteeringLightStatusArray (10) is only used for InteriorLightsStatus, ExteriorLightsStatus and AttachmentsLightsStatus. Those are built inside the truck-only branch. The one named TotalSteeringDecalStatusArray (30) is only used for RimsAttachmentsStatus and RimsAttachsColoursStatus, which are built for all vehicles. Neither is related to steering. Steering wheel colours are sized with TotalBodyAttachmentsStatusArray instead. So the names probably come from copy and paste and now point a reader at the wrong part. In V3ArrayToFArray, TotalMeshFilteres is just DamagedMeshVertices.Length and sets both the outer array size and the loop bound, so it counts vertices, not mesh filters.

I plan to rename these to TotalLightsStatusArray, TotalRimsStatusArray and TotalVertices. I am keeping the existing "Total…StatusArray" pattern so they sit naturally next to TotalBodyAttachmentsStatusArray and TotalTyreStatusArray. I considered inlining the numbers or turning them into shared constants, but that widens the change. The values 10 and 30 stay as they are. The true/false second argument to each GetZeroIntStatusArray call also stays the same, so RimsAttachmentsStatus keeps true and RimsAttachsColoursStatus keeps false.

All these identifiers are method-local, so no other file can reference them. Still, I need to make sure every use inside the constructor is renamed. The light arrays are in the truck branch and the rims arrays are in the all-vehicles block. A stale name would fail to compile rather than change behaviour silently. A test needs no new logic. It only has to confirm that a truck-tagged and a non-truck vehicle still get the same lengths and initial values for the light, rims and tyre status arrays. It should also check that V3ArrayToFArray still returns one three-element float array per input vertex.